The jackpot mapping in the Slot367 start-game provider, like the one in Slot369, casts each jackpot's `Multiplier` to `long` before assigning it to `JackpotItemMessage.Value`. The cast looks like a conversion that probably doesn't happen. It should be dropped so readers don't assume one takes place, with no change to the values sent.

Today the loop over `source.Jackpots?.JackpotsInfo` (falling back to an empty sequence of `Slot336MaasJackpotInfo`) builds one `JackpotItemMessage` per jackpot. It copies `JackpotId` and sets `Value` to `(long)jackpot.Multiplier`. If `Multiplier` is already a `long`, the cast is a no-op. It only suggests a narrowing or truncation that isn't happening. I'm doing the same cleanup in Slot369's mapping and removing other redundant casts nearby, such as the ternary in the Slot178 scatter popup and the `SeriesAction` list in Slot122.

Before I drop the cast, I still need to confirm the declared types of `Multiplier` and `JackpotItemMessage.Value`. If `Multiplier` were a floating or decimal type and `Value` were not `long`, removing the cast would change rounding or fail to compile. That is the one edge case to settle. A test should pin down that the `JACKPOTS` feature still carries each jackpot's id and its exact multiplier value.